Generating update statements fails in two ways. A row with a NULL column throws a cast error instead of being treated as empty text. A row where no key changed still emits a broken "Update … set" statement whenever the table name is longer than three characters. Both should just work.

The loop over the first fieldCount columns casts each dataReaderIn[idx] straight to string. A NULL comes back as DBNull, so the cast throws and the whole row, and probably the batch, fails. I'll check IsDBNull first and use an empty string for NULLs. This keeps the single-string-per-column flow the switch on FieldMapping already expects, so I don't have to thread nulls through every case. I'll update the comment to say a NULL reads as empty.

The second problem is the "nothing changed" test, updateStatement.Length > 15. The prefix is "Update " plus the table name plus " set ", which is 12 characters plus the name. So 15 only matches a three-character table name. With a longer TableNameFinal, a row with no changes still passes the test, its trailing character is trimmed, and a statement with no SET clause is added. I'll compare against the length of the real prefix built from TableNameFinal. I still need to confirm the builder really starts with exactly that string, casing and spacing included.

Tests should cover three cases: a row with a NULL column runs without an exception; an unchanged row on a long table name adds no statement; a changed row still adds one.